The player's sound calls, for death, dry-click and score, fetch an AudioSource component and then ask that component for its `.audio` again before playing. The lookup is redundant and hard to read. These sounds should play through a single, direct audio access, and behaviour should not change.

In PlayerCtrl, deathSound, dryClickSound and scoreSound are each played through a chain: GetComponent<AudioSource>(), then `.audio`, then Play(). `.audio` is the shortcut for the AudioSource on the same GameObject. So it does the same job as the explicit lookup, and the two steps are redundant. I'll shorten each call to `.audio.Play()` on the field itself. That reaches the same AudioSource in one hop. There are four call sites: one in the death handler, two in the missile-fire checks (cooldown not ready, and no lock), and one where score is added.

I keep the `.audio` shortcut rather than switching to a bare GetComponent call, because it matches the style this code already uses. One edge case: if a sound object has no AudioSource, both the old and new forms probably fail the same way, so behaviour should not change. The field types still need a look to confirm `.audio` is available on them. A quick play test should confirm each sound still plays: on death, on a blocked missile fire, and on scoring.